When a GarteNo e-mail login or account creation fails, for example with a wrong password or an e-mail that already belongs to another player, the e-mail screen restarts and stays open. The screen that opened it is meant to show the error or the conflict, so the user cannot see it. A failed sign-in should close the e-mail screen and return the user to that screen, which shows the server's message. From there, pressing the GarteNo button should start a fresh attempt, and this should keep working across repeated failures.

Today `loginFailed` removes the listeners, hides the server wait indicator, and then calls `start()`, which re-opens this controller's own screen. After that it hands the outcome to `garteNoService`. When the error is an `STPlayer`, that means an e-mail owned by another player, and it goes to `stickTennisLoginConflict`. Otherwise the message is passed along. The service ends the sign-in that the screen below started, and that screen is the one that renders the error or conflict. Because this screen restarts and stays on top, the result is hidden behind the e-mail form. The fix is to call `app.popView()` instead of `start()`, so the owning screen is current again before the service reports. Clearing the form and keeping it open would not work, because the error belongs to the caller's flow.

I also need to update the doc comments. `loginSucceeded` should say that a newly linked e-mail also answers with the player. The class summary should say this screen closes on failure. The test should loop through two wrong-password attempts. Each attempt should check that `GartenologinController` shows, that the server's failure text appears, that `AnonymousLoginController` is back on top, and that the next attempt reopens through the GarteNo button. After the attempts, the player should still be anonymous.